The level 2 boss's barrier ships keep getting treated as alive after they are destroyed. They are still assigned orbit positions and counted toward the number of alive barrier ships. Destroyed barrier ships should drop out of the circling formation and stop counting as alive, so the boss's barrier phase reacts when they are killed.

In L2Boss's circling loop I walk the 20 slots of barrierShips. Any entry that isn't null gets a position on the ellipse around myTransform, 18 degrees apart. It is sent there through L2BarrierShip.SetMovePos, and aliveCount is incremented. A null check only catches ships whose reference is gone. Destroyed barrier ships probably remain as live objects with some internal alive state, so they stay non-null. They keep receiving move targets and keep inflating aliveCount. Whatever depends on that count, probably the end of the barrier phase, then never sees the ships die.

The fix is to also require barrierShips[i].GetAlive() before including a slot. I keep the null check first so short-circuiting protects the call. Nulling out slots when a ship dies would also work, but it needs the ship to call back into the boss. The ship already tracks its own state, so asking it is simpler. GetAlive is a method the element type of barrierShips must expose, and since the loop reaches L2BarrierShip only through GetComponent, it should be present on that element type along with the code that sets it false on death. That part still needs a look. A test should check that killing barrier ships lowers aliveCount, and that killing all of them lets the boss leave this phase.